A copy of a TransactionData2 response does not keep its own text. When the original is reset or one of its fields is set again, the copy's text changes as well. Copies need to keep the values they had when they were taken, because callers hold on to them as snapshots.

Right now Copy returns MemberwiseClone(). That is shallow, so the copy's TextBuffer fields (transactionCode, accountData, terminalData, merchantData, and the rest through extraData) point at the same buffer objects as the original's. A Reset, or a setter that changes a buffer in place, therefore shows through in the copy. I could change Reset and the setters to swap in fresh buffers instead of editing them in place, but that shifts the burden onto every mutating method and is easy to break later. Doing the deep copy in Copy itself keeps the fix in one spot.

I'll keep the MemberwiseClone for the non-buffer fields. Then each of the twelve buffers gets a new TextBuffer filled from the old one through tH, which probably appends or assigns text. The same shallow-clone problem exists in BatchTotals.CloneTotals, so I'll fix that there too. The test should set a field, copy, reset the original and check that the copy keeps its value. It should then set a field on the copy and check that the original stays empty.